The revolver's spare-ammo counter is named `maxbullets`. That reads as the cylinder's capacity, but it is really the reserve that reloads draw from and bonus boxes add to. The name misleads anyone reading the reload logic or the tests. The counter should have a name that says it is the reserve, and the game's behaviour should not change.

Right now `Revolver.maxbullets` starts at 10 and is reset to 15 on restart. It is set to 0 when the boss chapter begins, and the ammo bonuses add `Box.ammobullets` or `Box.smallammobullets` to it. In the touch handler, a tap on the revolver moves up to `5 - bullet` rounds from it into `Game1.bullet`. So it is a pool of spare rounds, not a maximum, and the 5 that acts as the real cap is hard-coded. I'll rename it to `reservebullets` everywhere it is read or written: the field declaration, the restart and chapter-transition code, the reload and bonus-pickup branches, and the tests. While I'm in the touch handler I'll also rename the unclear locals `ToutchPos` and `buttle` to `touchPos` and `needed`. I'm not changing any arithmetic or conditions.

The tests need no new assertions, only the new name. The reload test still has to pin three things. After five shots the reserve reads 10. A reload from 10 gives 5 loaded and leaves 5 in reserve. A reserve of 2 with an empty cylinder gives 2 loaded and 0 left. The bonus test still checks that the reserve grows by exactly the box's ammo amount. Any leftover reference to the old name should show up as a build error, so the compiler will catch anything I miss.